The stages control UserEtapas cannot tell its host form when a stage is being registered or approved. It also cannot report the loaded procedure data or ask for payment validation. Host screens need to be told of these moments and be able to cancel the action. That way each procedure type can apply its own rules without the control depending on them.

Today UserEtapas keeps its own state, such as m_listaUsuario, and handles the stage workflow inside the control. A host form has no way to step in before a stage is registered or approved. It also cannot receive the loaded TramiteInm or veto the action when registered payments are missing. Another file in this change drops its usings for the Interfaz.Cancelar and Interfaz.Corregir namespaces. That probably means stage-specific logic is being moved out of the control's dependencies and up to the callers.

I'll declare delegate types inside the control. Two cover registering and approving, taking the TramiteInm, the current EtapaTramiteInm, the procedure type and a ref bool Cancelar. One passes the procedure data, and one validates payments, also with a ref Cancelar. Private fields hold the handlers. The names sf, sg, sh, si, sj and sk are unclear, and I'll keep them as they are. Public hooks still need adding so hosts can attach handlers. Each raise must check for null. A test should confirm that setting Cancelar to true stops the register or approve action.